This calculation file stops compiling once ArticleProperties.Values is a static class holding the article value types rather than a namespace. It also still depends on Specific.PropertyCalculation for address-space logic that now lives in the calculation project. Both issues need resolving so the project builds again.

Today the file imports Cyravex.Business.SelectionTool.Model.ArticleProperties.Values as a namespace. Values is becoming a static class that holds nested types such as MotionPerformance, so a plain using directive no longer resolves. The motion code and the new controller address-space code already switch to a static using, and I'll do the same here so that bare names like MotionPerformance keep working without qualifying every use.

The file also imports Cyravex.Business.SelectionTool.Specific.PropertyCalculation, probably only for the S7-1200/S7-1500 address-space sums. That summing now lives in the calculation project's controller code, which takes Module and ValueWithUnit delegates, so I'll drop the import. Once it is gone, an unqualified Module is probably ambiguous with another Module type reachable through the remaining usings. I'll alias Module to Cyravex.Business.SelectionTool.Model.Module rather than renaming every use.

After this, I still need to check that no other symbol from PropertyCalculation is referenced in this file. The address-space tests for S7-1500 signal modules should still pass.